When a company is created through the setup wizard, the chart type and nominal format it records do not match what the wizard actually stores: the chart's position in the wizard's list, and 1 for a limited company or 2 for a partnership or sole trader. Companies end up with the wrong chart or code format. The enum values need to line up with what the wizard writes.

Right now ChartType starts at 1: BRAROZOOriginal and its alias BRAROZOSolutionOriginal are 1, Standard is 2, Construction 4, Restaurant 6, and BRAROZO_SOFTWARE and ACCOUNTS_PACK are 11 and 12. NominalFormat starts at 0, with Limited = 0 and Partnership = 1. The wizard's chart list is zero-based, though, and its nominal format uses 1 and 2. So most values we read back are off and resolve to the wrong member, though Service at 3 and Retail at 5 already match. I could add translation code at each read site, but the enums already carry explicit numbers, and the simplest consistent fix is to make those numbers be the wizard's values. The original chart becomes 0, Standard 1, Construction 2, Restaurant 4, and BRAROZO_SOFTWARE and ACCOUNTS_PACK become 0 and 1. NominalFormat shifts to start at 1. I'll record the meaning in the doc comments.

This creates deliberate aliases: BRAROZO_SOFTWARE shares 0 with BRAROZOOriginal, and ACCOUNTS_PACK shares 1 with Standard. Any switch over ChartType with separate cases for aliased names will no longer compile, and ToString on those values becomes ambiguous, so those places need a look. Persisted data or casts that assumed the old numbers probably need review too. The VatRegistration rename elsewhere goes with this. Tests should pin each wizard index and nominal value to the expected member.